If the menu toggle is clicked again while the sliding menu panel is still moving, the panel does not end up back where it started. The new end point is measured from wherever the panel happens to be, so it drifts off position. A second toggle mid-slide should return the panel to its original spot.

Today SlideMenuToggle computes endPosition as Menu.transform.position.x plus or minus theDistance, which is the panel's current position. When the toggle fires while menuMove is still true, the panel is only part of the way along. Reversing from that point overshoots the start by however far the slide had left to go. Repeated quick toggles keep adding to the error. The fix is to pick the base for the new target with care. If a slide is underway (menuMove), I measure from the pending finalPosition.x. Otherwise I measure from the live position. I would not block toggles during a slide, because that feels unresponsive. This keeps endpoints stable no matter when the click happens.

The y and z values still come from the live transform, which is fine. The comment describing the old drifting behaviour needs rewording. The test should log in, note the closed x, toggle, run for 0.1 seconds, check the panel has moved away from that x, then toggle again and check it settles within 5 units of the start.